When the app is launched to handle an auth URL, it broadcasts the auth token in WM_COPYDATA to every top-level window on the desktop. Unrelated applications receive the token, and the broadcast can also stall if any window is slow to respond. The token should reach only the main window of the running IntelliSpeech instance, whose title is "IntelliSpeech".

Right now, when customCmdId is kUrlCmdAuth, the code fills a COPYDATASTRUCT. It sets dwData to 100, points lpData at the auth token, and sets cbData to the ANSI byte count plus one. Then it calls SendMessage with HWND_BROADCAST. Every top-level window gets the token, and because SendMessage is synchronous the call waits for all of them to handle it. The only window that needs the token is the running instance's main window, titled "IntelliSpeech". So I'll declare FindWindow from user32 next to RegisterWindowMessage in NativeMethods and send to the handle it returns for a null class and that title. I'm keeping SendMessage rather than PostMessage because the marshaled string has to stay valid until the receiver has copied it. The cbData calculation doesn't change. The non-auth branch keeps its current handling.

Edge cases: if no window has that title, FindWindow returns zero, and SendMessage to a null handle should just fail. That is worth confirming, along with whether a failure needs logging or a retry. If some other window happens to carry the same title, it would get the token. I should probably check that the main form's title really is exactly "IntelliSpeech" and that nothing changes it at runtime. A test should show that the running instance still receives and handles an auth URL, and that nothing breaks when no instance is running.